In the reverse-and-steer routine of the traffic AI, the two locals passed to `controller.UpdateDirect` are named `_leftCount` and `_rightCount`. They are not counts and are not tied to left and right: one is the steering input and the other is the throttle. Anyone reading or tuning the backing-up behaviour can easily misread which value drives steering and which drives speed. The names should say what each value is. Behaviour must stay exactly as it is now.

In this method, the first local starts at 0. It goes up by one when the left rear ray hits a vehicle and down by one when only the right rear ray hits. The second local starts at -1 and gains 0.5 on either hit. Both are passed as the first two arguments of `controller.UpdateDirect`, with 0 as the third. The comment between the declarations already calls them steering inputs, with starting values 0 and -1 and results of 1/-0.5 and -1/-0.5. So the first is steering and the second is throttle, which is negative while the car is reversing. The names `_leftCount` and `_rightCount` suggest two tallies of ray hits, which is wrong for both values.

I'll rename them `_steering` and `_accel`. That matches the order of arguments I expect `UpdateDirect` takes, though I should check its signature to confirm the second argument really is acceleration. The alternative is to leave the names and add more comments. The existing comment already does that job and the names still mislead, so renaming is the better fix. I'll also reword the comment to say "steering and throttle" so it agrees with the new names.

Nothing else should change. The increments, the 0.5 steps, the starting values and the call stay the same. The variables are local, so no other code refers to them. The indentation of the `_accel` increment in the right-ray branch is off, but I'm leaving it alone to keep this a pure rename. A test, if one is added, should check that with no rear hit the controller receives (0, -1), with a left-rear hit it receives (1, -0.5), and with only a right-rear hit it receives (-1, -0.5).